The purchase report services (top-level class, brand, branch, item and others) each mix their report SQL with a long, hand-written GetParams override that turns query conditions into SQL parameters. The SQL files are hard to read, and the parameter code is repeated almost word for word across reports. I want the parameter-building code kept apart from the SQL-building code in each of these services. Every report must produce exactly the same parameters for the same conditions as it does today: same names, same prefix matching, and the same date bounds.

Right now RptPurchaseItemQueryTopClassAppService holds both the large query builder and a GetParams override. The override walks the conditions dictionary. It adds a parameter only when a key is present and its trimmed string is not empty. @beginDate falls back to 1900-01-01 if the value converts to null. @endDate falls back to 9999-01-01. If the end date is today or later and a time is supplied, that time becomes the cutoff. Otherwise the end date is pushed to 23:59:59 of that day. Most text filters (branch_no, item_no, order_man, item_clsno, item_brand, branch_area) get a trailing % for prefix matching. sheet_type, season_id and age_id bind exactly. pricefea_id binds under the name @price_property. A supplier value that starts with '[' and contains ']' binds only the text between the brackets. The brand, branch and item services carry near-copies of this logic, and the branch service also keeps its GetSumSqlString there.

The problem is structure, not behaviour. Each service file makes me scroll past dozens of lines of parameter plumbing to reach the SQL, and spotting the small differences between the copies is tedious. The parameter code should live in its own place per class.

One route the code suggests is to hoist a single GetParams into BasePurchaseReportAppService. I am not doing that now. RptPurchaseItemQueryBranchAppService derives from BaseReportAppService, not the purchase base, so it would need its own path anyway. The copies are also not guaranteed to be identical: @price_property, the supplier bracket handling and which filters get a % could differ per report, and I would have to prove they match first. Instead I mark each class partial and move its GetParams override, unchanged, into a companion partial declaration of the same class. For the branch service, GetSumSqlString moves there as well. The main file then holds only the SQL, and a later consolidation becomes a comparison of small, isolated files.

Edge cases are all about keeping things exactly as they are. The endDate check uses IsNullOrWhiteSpace while the others use IsNullOrEmpty. After Trim these behave the same, but I keep them as written. A non-blank string that is not a date makes ToObject throw. That behaviour stays, because I am moving the code, not changing it. The supplier substring relies on '[' being at index 0, so "[]" yields an empty code; that also stays. The parameter names must still match the placeholders GetSqlString emits, so nothing in the SQL builders changes.

Other work: the class declaration must say partial in every file that shares it, and the companion files need the same namespace and the usings for SqlParameter, JToken and the collections. After the move, some using directives in the SQL files may become unused; I need to check each one. The other report services in the folder probably need the same treatment, and each must keep exactly one GetParams override once its pieces are combined.

A test should pin the parameter output per service for a fixed set of conditions. Absent and blank keys should add nothing. The % suffix should appear on the prefix filters. An end date of today with a time supplied should give that time, and a past end date should give 23:59:59. "[S01]xyz" should bind "S01". pricefea_id should arrive as @price_property. For the branch report, the totals SQL text should be unchanged.